The splash screen places its two logos using the variables w_logoW and w_logoH but draws them at a hard-coded 256 by 256. If the logo size is changed in one place, the offsets and the drawn size fall out of step and the logos overlap or leave gaps. The logo size should be defined once and drive both position and size. The redundant float casts on these constants should also go.

In cSplashScreen's OnGUI, w_logoW and w_logoH are set to (float)256. They are used only to offset the two logo rects: the first sits left of centre, the second starts at centre, and both sit above the vertical centre. The rect sizes are literal 256s, so the same number lives in several places. The first logo's right edge lines up at screen centre only while w_logoW and the literal happen to match. The cast is just noise, since an integer literal converts to float implicitly.

I'll use w_logoW and w_logoH for the width and height of both logo rects and drop the casts. The link texture's rect, with its 128, 256 and 64, is a separate element, so I'll leave it alone. Rendering is identical at 256, so the check is visual. The two logos should still meet exactly at the screen's horizontal centre, and changing only w_logoW or w_logoH should keep them adjacent. cMainMenu gets the same cast clean-up in its OnGUI. There, w_btnW and w_btnH become w_winW and w_winH, because they size the window texture and not a button.